If the user picks Instrument > Disconnect while a measurement is running on the active instrument, the run is cut off under it. It should instead end the way Measurement > Abort ends it, with the data so far saved, and only then should the instrument disconnect.

Today Disconnect clears _pgDisplay.HEI, calls _instrument.Disconnect() and drops the instrument from _instruments without looking at the engine. A run in progress on that instrument loses its hardware partway through and never goes down the Abort path that saves the data. So before disconnecting, I check whether _engine is Busy and whether one of its Instruments is the active one. If so, I abort. The end of the run waits on the UI thread, so calling engine.Abort() directly from this handler could deadlock. Instead I start the abort with Task.Run and pump Application.DoEvents until the engine is no longer Busy.

While those messages are pumped, something else can disconnect this instrument first, for example a re-entrant call. I keep the instrument in a local and return early if _instrument has changed, so I don't disconnect twice. The test runs a long chrono galvanostatic charge/discharge, clicks Disconnect after a few seconds, and asserts that the run completes and a new saved file holds non-empty CalcPotential data.